The renderer entry point that areas call to draw themselves is being renamed, and the area-fitting check is renamed alongside it. Every call site across the layout and index-range code has to use the new names, or the project stops building.

In this file, both branches of the area's process method work out a drawing position. The first branch moves the origin from the current anchor to the anchor box saved earlier, and it opens a group around the render call and closes it afterwards. The second branch does the same position arithmetic without the group. Both then call renderer.RenderArea. That method is going away in favour of renderer.Render with the same arguments, the area and a Point2D. The other files change the same way, and some of them also switch TryFit to Adjust.

This is a mechanical rename, so I leave the position math and the group begin/end nesting alone. Only the method name changes. I still need to check that Render has no overload that might resolve differently for this area type. I also want to sweep the whole project for any RenderArea callers I haven't reached yet. A compile plus the existing rendering output tests should be enough to confirm that positions come out the same as before.